The view models stop compiling after the FluentAvalonia dialog types were renamed with an FA prefix and the DataProtocol members became reachable only through the type. The Reset confirmation and the ChannelIndex change notification must build again and behave as before.

Right now this view model compares the result of MessageContentDialog.ShowMessage against ContentDialogResult.Primary, and that name no longer resolves, since FluentAvalonia's dialog enum is now FAContentDialogResult. The fix is to compare against FAContentDialogResult.Primary. The behaviour stays the same: only the primary button calls DSPParametersReset, and any other way of closing the dialog leaves the values alone. The sibling view models need the same rename, and so do the about and lock views that build dialogs directly. Any other file still using the old name probably needs a look too.

After filling SectionCollection, the code raises OnPropertyChanged(nameof(ChannelIndex)). I will qualify that as nameof(ChannelViewModel.ChannelIndex) so it matches the other models. nameof yields only "ChannelIndex", so the notified property name does not change. The order also stays the same: the notification comes before the handler subscription that sets Bandwidth to 1.41 and GeqType to 1. A test should check that confirming resets the values, cancelling leaves them unchanged, and ChannelIndex is still notified.